Some local players have no input collector attached, such as during setup or for players without a bound device. Asking such a player for its gameplay gamepad, UI gamepad or vehicle input currently crashes with a null reference. These calls should fall back to the same result non-local players get.

Right now GameplayGamePad, UiGamePad and getVehicleInput all check only IsLocal and then read through m_persona.InputCollector. A persona can be local while its InputCollector is still null, probably before input is bound or after it is torn down. In that case each accessor dereferences null and throws. The else path already exists for non-local players. I don't see it here, but it presumably returns a default or remote input source. A local player with no collector should get that same path instead of an exception.

The smallest change is to add a null check on m_persona.InputCollector to each IsLocal condition, so all three accessors behave the same way. I could make IsLocal itself require a collector, but that would change its meaning for other callers, so I'll leave it alone. Callers still need a look to confirm they handle whatever the fallback returns. A test should build a local persona with a null InputCollector, call all three accessors, check that none of them throws, and check that each returns what the non-local branch returns.